Ptr2Device uses the one-letter locals `i` and `n`, so it is hard to tell which pointer gets freed and what gets returned. Give them descriptive names so the unmanaged buffer handling is easy to review, with no change in behaviour.

Ptr2Device takes an unmanaged buffer and a count. For each device it reads three 256-byte ANSI strings (driverName, driverId, driverType) and advances `p` with IncIntPtr after each read. At the end it frees the pointer it saved at entry and returns the array. The saved pointer is `i` and the array is `n`. `i` reads like a loop index, and that is risky because the loop really does walk `p` forward. Freeing `p` instead of the saved start would be an easy slip. I'm renaming `i` to `start` and `n` to `devices`. I'm keeping the existing `if (cnt > 0)` guard, the loop and the 256-byte stride exactly as they are.

This goes along with renaming the GetHeightMax and GetWidthMax out parameters elsewhere, where names like `inc` and `heidhtMax` sat in the wrong slots. Those are renames too, because the same values still go to the same arguments. The change here is cosmetic only. A test should still check that FreeHGlobal gets the original pointer and that the fields come back in the same order.